TLog messages never reach the engine's Debug log, so the game's logging shows up nowhere when it runs under the host or the player. Errors also arrive without the stack trace they should carry. Logging is needed to run and test the game.

TLog prints through a list of outputs, `logs`, but nothing puts an engine-side output into that list, so the messages go nowhere that Application.logMessageReceived could pick up. There is also a bug in AppendStackTrace. Its condition is `!IsEnable && logType == LogType.Error`, while PrintLog returns early when logging is off. The trace is only appended when logging is disabled, so in practice it is never appended. Flipping the condition to `IsEnable` fixes it.

For the output, I'll add a small ILog that maps each LogType to Debug.Log, LogWarning or LogError. TLog gets a public method to register it, and the host's start calls it. The host's Restart calls Start again, so registration has to be idempotent. I'll check `logs.Exists(log => log is DebugLog)` rather than clearing the list. A test should pin down four things: a formatted log, a warning, exactly one error line containing a blank-line-separated stack that names the test method, and that Logger.Debug is suppressed when DebugUtil.enable is false.